The hncl lexer hangs when a source contains a '$' that is not followed by '?', and it can index past the end of the source. The test harness then waits on hncl forever. A lone '$' should be skipped, and a stuck hncl run should fail the test.

In the '$' case the lexer only advances counter when the next character is '?'. A lone '$' reaches the break without moving, so the scan loop reads the same '$' again and never ends. The lookahead also reads source[counter + 1] without a bounds check, so a '$' at the very end reads past the source. The fix is to check counter + 1 < length and to step past the lone '$' before the break. While I am in the lexer, the '-' case looks back at source[counter - 1]. That throws at counter 0, and it also turns the '-' of "<<-" into "<-". I will guard both. ParseM recovery should also clear FStringConsts along with Identy, so strings from a failed form are not kept.

The harness calls ReadToEnd and then WaitForExit with no limit, so a lexer loop hangs the whole test run. I will wait up to 60000 ms, kill the process and call Assert.Fail with a clear message, and only then read the output and check ExitCode. For a regression test, the existing wildcard case changes "(c ?)" to "(c $ ?)". The test should still print no "[ERROR]" and should still find code 99 for the char literal. That shows the lone '$' is dropped and lexing goes on.